On Mono, the code outline in the IronPython editor can leave a stale node selected after an edit. This happens when the edit renames the selected item or puts a syntax error above it. Once the outline is rebuilt, later updates misbehave, and a renamed item such as a method can fail to show up. The outline should follow edits. The selected item should stay selected while it still exists, and a rebuilt outline should always list the current items.

CodeExplorer.UpdateExplorer clears treeView.Nodes and then rebuilds the nodes from the new syntax tree. It probably tries to restore the previous selection by name. On Mono, clearing the node collection does not clear SelectedNode, so the tree still holds a node that is no longer in it. If the selected item disappears from the new outline, because it was renamed or because a syntax error above it hides it, that stale selection survives into the next rebuild. It then interferes with later updates. The simplest fix is to set treeView.SelectedNode to null just before Nodes.Clear(), with a comment about Mono. I would rather reset the selection explicitly on every platform than add a Mono-only branch or special-case missing names in the restore logic. Any selection restore probably remembers the name before clearing, but that still needs a check so the reset does not lose it.

The test needs a real, shown Form, because selection behaviour depends on the control's handle. It should pin down two things. First, an edit elsewhere (renaming helper) keeps "bar" selected. Second, after a sequence that renames bar to bars, breaks the parse with an unclosed paren at the top, and then fixes it, the rebuilt tree contains a "bars" node somewhere in the hierarchy. That calls for a recursive search over all nodes, not just the top-level ones.